In the chart layout code, the local that holds the value assigned to the inner plot's height is named as a width. It appears in three places: the plain case, the case with well or name labels, and the case without them. Anyone reading or tuning the plot sizing is misled about which dimension is set. The name should say height. Chart behaviour must not change.

In every case the float is assigned to chart.ChartAreas["Default"].InnerPlotPosition.Height. The nearby comments also talk about height: it goes from the designer's 70 to 77, and it shrinks by maxLabelHeight when labels are on. Yet the local is called innerPlotWidth. The label branch computes 77 minus maxLabelHeight and the other branches use 77, and none of that has anything to do with width. I'm renaming it to innerPlotHeight in all three declarations. Each one is scoped to its own block, so each rename is local and nothing else in the method should refer to the old name. I'm keeping the locals rather than inlining the numbers into the assignments, because the named value makes the percent units and the shrink easier to follow next to the comments.

No values, conditions or assignments change. The only risk is missing one occurrence, and the compiler would catch that. So a check only needs to confirm that it builds and that the rendered chart keeps the same plot height with labels on and off. The mouse-down handler in the histogram code has a similar misleading name, givingRef, and it gets the same kind of clarity rename to onDataSurface. That one is purely cosmetic too.